The up/down element ignores input from the user interface manager. Its handler checks the Input message's param1 against enum button values. The manager reports a command index there, with 0 for up and 1 for down, so navigation never fires. Up and down should work again.

Today the handler compares param1 of an Input message against (int)InputButton.LeftStickUp and (int)InputButton.LeftStickDown. The user interface manager turns buttons into Input commands 0 to 7, and command n corresponds to InputButton bit n, with Up at bit 0 and Down at bit 1. So param1 carries an index, not a button value, and the two never line up. The InputButton members are also being renamed (UP becomes Up and so on), and LeftStickUp and LeftStickDown probably no longer exist, which would stop this code compiling.

I'll compare against 0 and 1 directly. Using (int)InputButton.Up or the new action constants would be wrong here: those are masks, not indices. Any other param1 value still falls through and does nothing. The per-direction messages stay the same: Command 0 with Sound param2 0 for up, and Command 1 with Sound param2 1 for down. A test should check that Input with 0 and with 1 produces exactly those messages, and that Input with 2 sends nothing. Other users of the old InputButton names need a look too.